The angle calculation still works out a sine-based angle that is rounded and then thrown away, because only the cosine angle (0 to 180 degrees) is returned. This dead computation makes the method harder to read and suggests a result it never produces. Please remove it without changing the returned angle or the existing error checks.

The method takes the cosine value numCos, gets rad from Math.Acos, and converts it to degrees with RadianToDegree. Along the way it also computes numSin from dist1_2 * Math.Sin(rad) divided by dist1_3, takes Math.Asin of that into radSin, converts it to degrees and rounds it. Nothing after that reads radSin, and the comment already admits the sine value does not affect the result. A reader could easily think the sine angle is being used to pick a quadrant or refine the answer, so I want it gone rather than documented.

I am keeping the guard that throws "distance cannot be 0" when dist1_2 * Math.Sin(rad) is nonzero and dist1_3 is 0. It was written to protect that division, so it is probably no longer strictly needed. But removing it would change which inputs throw, and that is a behaviour change I don't want here. The NaN check on rad also stays. A test should pin the returned degree value for a few triangles, including ones near 0 and 180, and check that the existing exceptions still fire for the same inputs.